Calling getPageStationNumber or the page-station controller-number getter on a menu item whose MenuType says PageStation, Mute, Preset or Select, but whose class is not the matching push-to-talk class, throws a NullReferenceException. ARCMICSourceSelectMute, for example, reports Select. Anything that walks a menu and asks every item for its page station, such as building a list or routing a press, then crashes. Both getters should return 0 for such items, the same value they already return for menu types they don't handle, so callers can query any item without guarding against a crash.

Both getters branch on this.MenuItem.MenuType. In each branch they cast MenuItem with 'as' to the push-to-talk class they expect: ARCMICPageStationPTT, ARCMICMutePTT, ARCMICPresetPTT or ARCMICSourceSelectPTT. They then read MICPushData straight away, taking PageStationNumber in one getter and getPageStationControllerNumber() in the other. The local starts at 0, and a menu type with no branch returns that 0. The comment above getPageStationNumber already admits the flaw. MenuType does not name a single class, since ARCMICSourceSelectMute reports Select as well. For an item like that the 'as' cast returns null and the next line dereferences it.

The cause is that MenuType is treated as proof of the concrete type, and nothing enforces that. I could fix it by changing what ARCMICSourceSelectMute reports, or by adding a new MenuType value. That would ripple into every place that switches on MenuType, and those places probably expect the Select grouping, so I'd have to check them all first. A narrower fix keeps the MenuType check and guards the dereference. If the cast yields null, the branch leaves the local at its initial value. A non-matching class then gets 0, which already means "no page station" for unhandled menu types, so callers see one value for both cases. I'm not switching to pattern matching on the class alone. Keeping the MenuType check first means an item is read only when both its type and its class agree, so nothing new starts returning a non-zero number.

I have to apply the guard the same way to all four branches in both methods. The controller-number getter's initial value is set above the part I'm editing. I'm assuming it starts at 0 like the other getter, and I need to confirm that, because a mismatched item will now return whatever it is initialised to. The guard covers only the cast result. If a correctly typed item has a null MICPushData it will still throw. That is a separate question, and I'll leave it unless a constructor turns out to allow it. The comment above getPageStationNumber must change too. It currently says the next line throws, and after the fix it should say the item gives 0.

Callers probably don't need changes. Any that wrapped these calls in try/catch or checked the class before calling could be simplified, but that is optional and worth a look. One subtle point: a caller that relied on 0 meaning "unhandled type" will now also get 0 for a mismatched class. That seems to be what the task wants.

Tests should build an item around an ARCMICSourceSelectMute, or any non-PTT class reporting Select, and assert that both getters return 0 without throwing. Ideally each of the four menu types gets a mismatched class. Matching PTT items should still return the PageStationNumber and controller number stored in their MICPushData. An unhandled menu type should still return 0.